The sync-exclusion data access classes each name their stored queries differently: ProjectSyncExclusionByUser, ProjectSyncExclusionById, LoadAll, LoadWhere, LoadQuery. This makes them hard to compare and maintain. The exclusion queries should follow one naming convention across all exclusion types, with behaviour unchanged.

Today the project exclusion ops load a user's exclusions through Queries.ProjectSyncExclusion.ProjectSyncExclusionByUser, with @OwnerId and a 120 timeout. They look up a single existing exclusion through ProjectSyncExclusionById, with @OwnerId, @EntityId and a 30 timeout. The Clipad and contact exclusion classes use LoadAll, LoadWhere or LoadQuery for the same two roles. I want the query holder to be named ProjectSyncExclusions, like the others, and the two queries to be LoadAllQuery and LoadbyUserIdAndEntityId. I keep the odd lowercase "by" so the name matches what the sibling classes reference.

In this file I only change the two references. The parameters, timeouts and the update-or-insert flow stay as they are. The Queries class itself has to gain the renamed members, and every other caller of the old names needs to be updated. That is probably worth checking with a search. The SQL text should stay identical. A test should pin down that loading all exclusions for an owner, and finding an existing exclusion by owner and entity, return the same rows as before.